The lunch-served service that records served lunches as attendance events no longer compiles against the current shared libraries. Other REST services are being moved to the same library surface, and this one has to follow. It should keep recording each served lunch as an entry event at the lunch location, with the right time-zone offset, DST delta and timestamp, so lunch feedback keeps working after the upgrade.

Right now the service loads all lunch-location settings with a parameterless `LunchLocationRepository.GetLunchLocationSettings()`. For each served lunch it builds an event whose UTC offset and DST delta come from `PelmeRia.Definitions.FentevoEvent`, and whose `EventId` is `TimetablesEvent.LunchLocationEntrance`. The repository method now takes an argument. The time-zone helpers are reached through `PelmeRia.FentevoEvent`, the path the counters and TA events editor services also use now. The lunch-specific event constant probably isn't available any more, so these call sites fail to build.

I'll pass 0 to the settings loader to keep loading every setting, as before. That meaning of 0 still needs a check against the repository. I'll switch the two helper calls to the new path with the same arguments, `tz` and `served.TimeServed`. For the event id I'll use `EventNumbers.Entry`, with a short comment saying it is an entry at the lunch location, so the event keeps its meaning. A different number could change how downstream time-attendance processing reads these events, and that needs a look. A test should check that a served lunch still yields an entry event with rounded `EventTime`, `EventSource.WegaFeedback`, and offset/DST values matching the place's zone at the served time.